The plugin-finding logic in the Plugin class works, but it is hard to read and easy to break. Plugin results are bare numbers from 0 to 10. The arrays and probability variables are named backwards: the one called C holds the grade-A ids and uses the rarest chance. Each genre's base development times (280/160, 175/100, 70/40) are also copied into every grade branch. The goal is that names match what they mean and shared values live in one place. Drop rates, grades written, times and the numbers callers get back must all stay exactly the same.

Right now the find routine reads "Coding" and builds three id arrays. CPlug is {1, 4, 7}, BPlug is {2, 5, 8} and APlug is {3, 6, 9}. It also builds three thresholds: FormulaC at 0.0002 per coding point, FormulaB at 0.001 and FormulaA at 0.003. The first branch tests FormulaC and draws from CPlug, yet the comment there calls it the A-grade check, and ids 1, 4 and 7 do write LevelA further down. The last branch tests FormulaA, draws from APlug, and those ids write LevelC. The behaviour fits the rarity: grade A is the rarest and grade C the most common. Only the names are inverted, so anyone reading "FormulaC" next to "A级插件检测" has to stop and untangle it.

The rest is a wall of literals. The number 10 means "already have a better grade" and 0 means nothing was found. The numbers 1–9 mean a genre/grade pair, and they appear three times: in the arrays, in the downgrade checks and in the write block. Every write block and the three Get...SPlug methods also pass hardcoded base times to Develop.SetGameTime: 280 and 160 for RPG, 175 and 100 for SLG, 70 and 40 for SG. Those pairs must stay in step with whatever Develop itself uses for those keys, and nothing enforces that today.

My plan is to rename the pieces so the letter matches the grade. APlug will hold the A-grade ids and be gated by FormulaA, which becomes the 0.0002 factor. CPlug will hold the C-grade ids with the 0.003 factor. Every id, plus the "nothing" and "repeat" results, becomes a named constant in Plugin. The base times become named values on Develop. I considered renaming only the comments, or flipping just the arrays, but that leaves half the confusion. Moving the constants without fixing the names would just spread the mismatch into new identifiers.

The main risk is changing behaviour by accident. The constants must keep the exact current values: 1–9 for the ids, 10 for the repeat case and 0 for nothing found. The comments that stay, such as "Callers get 0 for nothing, 10 for a repeat" and the ones listing ids, depend on that. So do callers in other files, which probably compare the return value against these numbers. The tier order must also survive the rename. The first roll still uses the smallest factor and the A-grade ids, then B, then C, and each branch still draws a fresh Random.value. The S guard on every write stays, so a found plugin never overwrites LevelS.

Other code has to follow. Develop needs the six public base-time values with today's numbers. Its own seeding of RPGTime_O and the related keys probably uses the same literals and should switch to them, though that still needs a look. Callers of the find method that compare against raw numbers should move to the Plugin constants. The same cleanup is going through other classes too: computer models, bed and chair states, charm values, DevHealth, the Feeling status InHome and the TaoBao bought flag. Those should be kept consistent with their existing literal values.

A test should fix the random values and check each tier. A roll under FormulaA must write LevelA and the A-grade time for the chosen genre. A roll that falls through to the C tier must write LevelC. A genre that already holds S, or a higher grade, must return the repeat value and leave PlayerPrefs untouched. Missing all three rolls must return the "nothing" value. The test should also confirm that SetGameTime still gets 280/160, 175/100 and 70/40.